The Excel import in ObrImpExcelDMPredPriem calls UnvMater.NajdiCeniITar with several arguments left out, relying on implicit optional defaults. Every argument should be passed explicitly so the call does not depend on omitted parameters, and import pricing must keep working exactly as before.

In the import loop, for each row, the code calls UnvMater.NajdiCeniITar with the unit code, the article code, the price and tax outputs and two scratch strings. It skips four arguments before SpeCena and passes nothing after it. On success it stores StaroImeArt and SpeCena into the row. The same cleanup is happening elsewhere: calls to DajKursZaDatum, CenaTendNajdi, Brisi, PostaviNalog and others now spell out their trailing arguments. So the routines are probably moving away from optional parameters, or at least we no longer want to depend on them.

I'll pass 0 in the four skipped positions and 0 in four trailing positions after SpeCena. This keeps the call positional and avoids named arguments. Before relying on it, I still need to check that each of those parameters really defaults to 0 today. If one defaults to something else, passing 0 would quietly change prices or tax. A test should import a row for a priced article and confirm StaroImeArt and SpeCena come out as they did before.